When I choose a configuration file to load and it fails to load, the application still switches its configuration filename to the failed file. Later saves then go to the wrong file. A failed load should leave the current configuration and its filename unchanged.

PromptForLoadConfig saves the current config with Serialize and then sets Config.Filename to the chosen path before calling Config.Load. If Load throws, the exception propagates, but Filename already points at the bad file. The next Serialize would probably write the old settings over whatever the user picked. The fix is to keep the previous Filename, try the load, and put the old name back in a catch before rethrowing. RememberConfig should only run on success. I rethrow instead of returning false because callers may want to show the error, and false already means the user cancelled. I would rather not change Load to take the path as an argument, because Load reads Filename and that is a bigger change. I still need to check whether a partial Load can leave the in-memory values half-replaced, since restoring the name alone does not undo that.

A test should point the prompt at an unreadable file. It should assert that the exception surfaces, that Config.Filename equals the original name, and that the remembered config is not updated.